Inside the RALSAREL.Business.Transactions namespaces, the transaction classes refer to shared types with a short "Common." prefix, as in Common.BusinessMessages.BaseBusinessResponse or Common.Objects.DataBaseTypes. There is also a Common namespace under Business.Transactions, so these short names are ambiguous. They can resolve to the wrong namespace and break the build. The ITS selling transaction and its sibling transactions (ECP, Medula, Ticari) should always point at the shared RALSAREL.Common types and compile cleanly. Their runtime behaviour should stay exactly as it is.

Today the ITS sell transaction's ExecuteTransaction override names its base request and response types as Common.BusinessMessages.BaseBusinessRequest and Common.BusinessMessages.BaseBusinessResponse. The method also builds lists of Common.Objects.DataBaseTypes.ralsarel_tbl_qr_kod and Common.Objects.Product.ProductItem. When an unknown code comes back, it logs through Common.Helpers.SystemHelpers.SaveLogs. The file also imports RALSAREL.Business.Transactions.Common.Ayarlar, which shows there is a Common namespace under Business.Transactions.

That is the root of the problem. C# resolves the first segment of a qualified name by walking outward from the enclosing namespace. Starting in RALSAREL.Business.Transactions.ITS, the lookup reaches RALSAREL.Business.Transactions and finds its Common child there. It stops before it ever gets to RALSAREL.Common. So "Common.BusinessMessages" is searched for inside the business-layer Common. That either fails to compile or, in the worst case, silently binds to something unintended. The other transaction files (ECP, Medula, Ticari.Satis) have the same pattern, so the fix has to cover all of them.

I see a few options. I could rename the business-layer Common namespace, but that ripples through every consumer of Ayarlar and is a much larger change. I could add global:: prefixes or a using alias, but those are less readable and mix two styles within a file. The code already writes RALSAREL.Data.DBExecuter.Interfaces.ICommandExecuter and RALSAREL.Data.DependencyController in full. Spelling out RALSAREL.Common.… in the same way matches that style and removes the ambiguity at each use site. In one Medula file, the bare DependencyController.Build becomes Data.DependencyController.Build for the same reason: to pin the lookup explicitly. I will also drop the Ayarlar using from the ITS file, since nothing in it probably needs that namespace. I still need to confirm this by searching the file for any Ayarlar type before removing it. The Ticari file likewise loses an import of BaseBusiness, which I should check the same way.

For edge cases, some short names stay unqualified, such as new List<ralsarel_tbl_qr_kod>() and EczaneSatisRequest. These rely on using directives for the shared namespaces, and I should check that those directives are still present and not shadowed. None of the logic should move. The split of more than 100 products into chunks of 100 via Skip(100), the null-description logging, and the timestamped ITS_HATA_LOG file name must all stay the same. I have to be careful not to touch anything beyond the qualifiers.

The main check is that the whole Business.Transactions project compiles with the business-layer Common namespace present. I can add a light test around the ITS transaction to guard against accidental behaviour changes. It should confirm that a request with more than 100 products is still sent in batches of at most 100 and that the response merges the results. A reflection check on the overridden ExecuteTransaction signatures could also confirm their parameter and return types are RALSAREL.Common.BusinessMessages.BaseBusinessRequest and BaseBusinessResponse.